Writing a plan entity by its reference fails to overwrite an existing entry when the matching line is the first line of the catalog table. That match is treated as "not found", so the existing row is not updated in place. A match on line 0 should count as found and be overwritten like any other match.

In WriteByReferencia, the rank returned by LineRank for the reference is stored on the parent. Only a rank strictly greater than 0 is treated as a hit, and the comment states this on purpose. But 0 is a valid line index, so a reference sitting on the first line falls into the "not found" branch. That branch reads column 0 and searches downward instead of overwriting in place. The fix is to test for rank >= 0. This probably matches LineRank returning a negative value when nothing is found, but I still need to confirm that against LineRank itself. I am changing the condition rather than shifting ranks, because rank is used as a line index elsewhere.

The test loads the catalog file and writes an Entidad2D "planta60" with 590 in the relevant field. It checks that the plan-entities table still has exactly one line and that column 2 of line 0 now reads "590". Both checks only hold if the fixture already has planta60 on line 0.